Several helper methods in the Licensing namespace's UI utility code are cluttered with needless temporaries. A boolean named flag is computed only to be tested on the next line. An OpenFileDialog is copied into a second variable before its properties are set. A file length is stored in a local just to be returned. WaitSeconds uses misleading names, with its deadline called now. These make the code harder to read and review. The goal is clearer, more direct code in these methods, with exactly the same behavior for callers.

The methods work today but read awkwardly. The notify-icon handling, the color picker, and AskYesNo each store a comparison in a local bool flag and then branch on it. The comparisons are against FormWindowState.Normal and DialogResult.OK or Yes. SelectFiles creates an OpenFileDialog and then assigns the same reference to openFileDialog2. It sets DefaultExt, Filter and Multiselect through the alias but calls ShowDialog on the original, which leaves a reader wondering whether two dialogs exist. WaitSeconds captures utcNow, adds the seconds, and calls the result now, even though it is the end of the wait. The executable-size helper builds a FileInfo, copies Length into length, and returns that.

I'll inline each flag into its if condition and drop openFileDialog2, setting the properties on openFileDialog directly. In WaitSeconds I'll compute the deadline in one expression and name it end. The explicit (double) cast can go because the int converts implicitly for AddSeconds. The size helper will return fileInfo.Length directly. I'm choosing plain inlining over something broader, such as collapsing AskYesNo into a single return of the comparison or replacing the DoEvents loop. Inlining changes only naming and layout, so evaluation order and side effects stay the same. The dialog is still shown exactly once, and the loop still compares against DateTime.UtcNow. A wider rewrite would be a separate decision.

Each change is purely local, so no callers need to change, and the public signatures stay as they are. If tests exist, I'd want them to confirm a few things. AskYesNo should still return true only for Yes. The color picker should still return the default color when the dialog is not OK. SelectFiles should still honor the multiSelect setting on the dialog. WaitSeconds with zero or negative seconds should return without looping, because the deadline is not after the current time. These paths depend on modal UI, so checking them is probably a manual pass rather than an automated one.